The reference-resolution loop in the assembly list code uses cryptic local names. `cfList` holds the upper-cased reference names, and `c1nfo` looks like a typo for "info". They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour, matching the naming cleanup going on across the SampleExplorer sources.

Today the loop splits the semicolon-separated `refAsms` string and allocates an array the same length. It assigns that array to `c1asm.References` before filling it, then stores each upper-cased name into it. Any name missing from `localAssemblyList` is taken from `globalAssemblyList` if it is already there. Otherwise a new `c1AssemblyInfo` is built, its `Path` is resolved with `GetAssemblyPath` for `vsRev`, and it is added to both lists. The array's name `cfList` says nothing about its contents, and `c1nfo` reads like a misspelling. I'll call them `referenceNames` and `c1info`.

This is purely a rename. The array is still handed to `References` before it is filled, so the existing comment about null versus empty arrays stays true. The `ContainsKey` checks, the upper-casing, and constructing with the original-case `refAsmlist[i]` all stay as they are. Both names are locals, so nothing outside this method needs to change. The other files getting similar renames are independent. No new test is needed beyond confirming that the build succeeds and that existing reference resolution still produces the same `References` contents and list entries.